When a queued task throws instead of finishing, the task manager's queue stalls: later tasks never run and nobody is told what went wrong. A failing task should be reported through the status updates and the remaining tasks should still run.

Right now VELDELIATaskManager advances only from the Completed handler it attaches to each task. ExecuteNextAsync just awaits the current task's ExecuteAsync. If that throws, Completed never fires and the exception leaves the async chain, so the queue halts. This matters more once composite steps without an error handler stop swallowing exceptions and pass them to the caller. A step like that raises neither Completed nor anything else the manager can see.

I want to catch the exception around ExecuteAsync inside ExecuteNextAsync. There I report it as "❌ {Name}: {message}" through StatusChanged and then call ExecuteNextAsync again, because no Completed will arrive to do it. I am not routing failures through a fake Completed event, since that would blur success and failure. I also have to keep the comment above the Completed subscription in line with the two ways the queue can now move on. A test should run a failing Export step with no handler, followed by a Report group. It should check that Excel still runs, that "❌ Export: disk full" shows up in the status updates, and that TaskCompleted fires.